The editable table classes (fiber discretization, fiber hinges, hinge force/deformation control, frame hinge assignments, and SAPFrame's constants) fetch every table name and field key through a call named `alz.tdd`. That name says nothing about what it does, so the code is hard to read and review. Every such lookup should go through a clearly named string-resource accessor. Table output must not change.

In FrameFiberDiscretized, the base constructor receives its table name from `alz.tdd(194375)`. Each fiber row is then filled by indexing the record with keys from `alz.tdd` calls: the definition name, the running fiber index, the area, the two coordinates scaled by `lengthFactor`, and the material when one is present. The numeric IDs appear to identify entries in a string resource table. The helper's name is unclear, and the same call is repeated across several table classes and SAPFrame. That makes the code hard to follow.

I'll route each lookup through `StringResources.Get` with the same numeric ID and leave everything else as it is. That covers the idx increment, the `niDOT` formatting, the length scaling and the null/empty check on Material. Keeping the IDs means the strings themselves stay the same. I'm doing it across all the sibling table files together so no `alz.tdd` calls remain in these call sites, though other files still need a look for leftover callers. `StringResources.Get` must return exactly what `alz.tdd` returned for the same ID. A test should fill a fiber hinge definition and check that the table name, column keys and row values match the earlier output, including the 1-based per-definition numbering and a fiber with no material.